The tutorial on the opening stretch of the generated game scene does not play through reliably. The hint zones (colour change, jump, stop, slide, dash, end) are short triggers close to the ground, bunched near the start of the first floor piece. Bodies in this scene have no gravity, so once the runner jumps it never comes back down and passes over every later hint. The start piece should be long enough to hold the whole sequence with room between hints, and each hint should fire however high the runner is. The dash should last a set time on the ground and in the air, and the SKIP label should draw above the rest of the interface.

Right now the start floor, "TEREN POCETAK", is built with a length of 40 and moved to x = -18. It holds three spawn markers at x 10, 22 and 34. The tutorial zones sit at x -12, -8, -6, 0, 8 and 16, and each one is made by `Zone` at a height of 1.5 with a trigger 0.5 wide and 3 tall. That packs six hints into roughly 28 units, and the jump, stop and slide zones are only 2 to 6 units apart. Some of the early ones may also sit behind or on top of wherever the runner starts, which I still need to check against the player's spawn position.

The deeper problem is vertical. Bodies in this scene have no gravity, so after the jump hint the runner keeps climbing and never lands. A trigger 3 tall centred at 1.5 only covers the band near the floor. Once the runner has jumped, it flies over the stop, slide, kick and end zones and the tutorial stalls halfway. I could give the player gravity, but that changes how the whole game moves and is outside what this scene builder should decide. I could also add a per-zone height offset, but the runner's height after a jump isn't predictable. The simplest fix is to put each zone at y 0 and make its trigger very tall (400), so it acts as a vertical wall across the run. The width stays at 0.5, so the order along x is still exact. I'll note the reason in the summary on `Tutorial`, so nobody shrinks the triggers back later.

For spacing, I'll make the start piece 60 long instead of 40 and move the zones to x 14, 20, 22, 30, 38 and 46. The stop zone stays 2 units after the jump zone, as it was before, so time still freezes right after the jump prompt. The other hints get six to eight units each. I'll move the spawn markers to 12, 24, 36 and 48, a fourth one at the same spacing, so spawned content covers the longer piece. These marker positions are relative to the start piece, while the zones are children of "aTutorial". How `Floor` lays out its length from its position decides whether the end zone at 46 still lies over the start piece. I need to check that before trusting the numbers.

Two smaller fixes go in at the same time. The character's dash lengths, `kickTime` and `kickTimeAir`, are never set here, so the dash taught by the kick hint probably uses whatever the component defaults to. I'll set both to 0.5 so a ground dash and an air dash last the same time. The air case matters now that the runner is almost always airborne after the jump hint. The "SkipText" label is created with its mesh renderer disabled and no sort order, so once enabled it can end up behind the interface bars. I'll keep a reference to it and add a `SetRenderQueue` set to 3100 so it draws after the default transparent queue. I also need to confirm that this component exists in the project and applies its value to the material.

The main edge case is the order of zone entries. With full-height triggers, every zone is crossed once in increasing x, so the sequence holds whatever the runner's height. The 2-unit gap between jump and stop now matters more, because the stop has to fire before the runner goes much higher. The zone centres at y 0 with 400 of height reach down to -200 as well. That should be harmless, but it is worth checking that nothing below the floor ends up inside a hint.

A test should build the scene and check that the start piece has length 60 and four markers at the new x positions. It should check that the six zones appear in the expected x order, each with a trigger 0.5 wide and 400 tall at y 0. It should also check that the character's `kickTime` and `kickTimeAir` are both 0.5, and that "SkipText" has a render queue of 3100 while its renderer still starts disabled.